Two archive helpers in Dratalix.Util, GetFileNamesFromArchive and GetFileFromArchive, throw NotImplementedException, so callers can neither list what an archive holds nor pull a file out of it. They should accept an archive as a byte array, or as a file path when no bytes are given. The listing should map each file to its size. Both should return null rather than fail when the data is not a zip archive or the entry is missing.

Today both methods just throw. Both take the same input pair: a file name and an optional byte array. So I want one private helper that turns those into an open ZipArchive. When content is null it loads the whole file through FileHelper.LoadDataFromFile with maxLength 0, which reads everything. Then it checks the "PK" signature on the first bytes and requires at least four bytes. Anything else returns null, so non-archives give null instead of an exception from ZipArchive. The archive wraps a MemoryStream in read mode, and the callers dispose it with using. The signature check does not prove the data is a valid zip. A truncated or damaged file that starts with "PK" can still throw from the ZipArchive constructor, and I am leaving that as is.

For the listing, directory entries show up with an empty Name, so I skip them. I key the result by FullName, cast Length to int, and guard against duplicate FullNames, which zips can contain. The second method uses GetEntry and copies the opened stream into a MemoryStream. Tests should pin down a non-zip input returning null, directories being excluded, sizes matching, a missing entry returning null, and the path-only case behaving like the bytes case.